Constructor null guards are written inconsistently. Some assign the result of AssertNotNull to a discard for no reason, and several extractors call it without a parameter name, so a failure does not say which argument was null. Every guard should read the same way and name its argument.

Today two styles of guard sit side by side. In this business class, in the HTTP interceptors, in FileCache and in the authentication-related service, each guard is written as a discarded assignment: `_ = x.AssertNotNull(nameof(x))`. AssertNotNull probably returns its argument, but nothing uses that value, so the `_ =` only adds noise. The extractors, such as FormattingDataExtractor and the field-version-reference extractors, call `AssertNotNull()` with no name at all. When one of those fails, the error probably cannot point at the offending parameter.

I'll settle on one form everywhere: a plain statement call that passes `nameof(param)`. That includes `PathFromResourceDescription`, not just the constructors. Dropping the discard leaves the checks themselves as they are. Adding the name only enriches the failure, since the checks still run at the same point. I still need to look at whether an analyzer or editorconfig rule expects discards on unused return values, because a build warning could come back. A test should construct each extractor with null and check that the failure carries the right parameter name.